Three explanatory comments in csUI's mission code-checking branches are wrapped unevenly. Some lines run well past the width the surrounding comments keep to, and one wraps early. The text itself is fine and should stay word for word. The comments only need rewrapping so they read consistently and fit the file's usual line length, with no change to behaviour.

Within csUI, the comments around the codetype 3 branch explain that str_targets is split on '_', that num_checktype 1 means the fine 6-character check and 2 the coarse 4-character check, and that only this_code_x below 150 reaches the target check, with text 1454 shown otherwise. Two of these comments have a first line much longer than the comments around them. The str_targets comment breaks early and leaves "data." on its own short line. All the wording is accurate against the code, so nothing there needs rewriting.

I will only move the line breaks. Each comment keeps exactly its current words and order, and each line stays near the width of its neighbours. I will not touch the Split calls, the float.Parse with CultureInfo.InvariantCulture, the Substring lengths, or the 150f comparison. Rewording a comment would be out of scope and could drift from what the code does. Since this is comment-only, no test is needed beyond confirming the build is unchanged. It is probably worth checking whether other comments elsewhere need the same treatment.